When a couple's wedding ceremony starts, the couple's friends who are elsewhere in the game hear nothing about it. Friends of the groom or bride should get a blessing notification naming the couple, so they can find out about the ceremony and join in.

Today, when the bride enters her own wedding room and the ceremony begins, the server sends GameMsg_S2C_NotifyWeddingStart to the people involved. Nothing goes out to the couple's friend lists, so a friend sitting in another room never learns the wedding is happening. I want the wedding-start path to also look up the groom's and the bride's friends and send each of them a GameMsg_S2C_BlessingNotify, with m_FirstPeople set to the groom's name. It belongs where the start is triggered, not in a client poll, because the server is the one that knows the exact moment the ceremony starts. I still need to check how friend lists are stored and reached from the room code. I also need to avoid sending twice to someone who is friends with both partners, and probably skip friends who are offline.

The existing divorce test is a good fit for this. I'll add a third male client who sends a friend application to the groom, and have the groom accept it before the couple is married. After the wedding starts, the test should assert that this friend receives a BlessingNotify whose m_FirstPeople equals man.Name. That pins down both who receives the message and how it is filled in. The divorce checks that follow in the test stay as they are.